Several getters in ActorDiffModel that build the stat-change text (damage, splash damage, attack speed, speed, range, critical chance, defence, ability and death timer) store their labels in a local variable called problemName, which suggests an error or issue. The small formatting helpers also name their first argument paramValue and their second paramLocalization, but callers pass the label first and the value second. Rename these so each name says what it holds and readers are not misled. What users see must stay exactly the same.

Today most properties that report a change in an actor's stats check their Has…Diff flag, look up a localized label with LocalizationProvider.GetString, and pass it with GetParamWithSign of the diff to GetSimpleFormat or GetPercentFormat. If the flag is false it returns string.Empty. In every one of these properties the label sits in a local called problemName. The word "problem" has nothing to do with a stat label. It reads as if some error state were being reported, so a reader has to stop and work out that it is just "Damage", "Range" and so on.

The helper signatures are the bigger source of confusion. GetSimpleFormat, GetPercentFormat and GetAbilityFormat take (paramValue, paramLocalization), but every caller passes the localized label first and the value second. The names are inverted. Someone editing a call site or a format constant could reasonably "fix" the argument order and break the output. I'll rename the parameters to paramName and paramValueText, which match what actually arrives. The bodies still forward both arguments to string.Format with SIMPLE_FORMAT, PERCENT_FORMAT or ABILITY_FORMAT in the same order, so the output is unchanged. I considered swapping the argument order at the call sites to match the old names instead. That would also mean touching the format constants and risks real regressions. Renaming is the only change that cannot alter the output.

Not every problemName is a stat label, so one blanket replacement would be wrong. For the stat properties it becomes statName. In the ability branch the value is the ability's Name from SettingsProvider.Instance.Abilities.GetAbilityById(abilityDiffId), so abilityName fits. The label there comes separately from StringKey.DETAIL_INFO_ABILITY. The death-timer branch is different again. The localized string for DETAIL_INFO_PARAM_DEATH_TIME_DIFF is itself the format, and per the existing comment it must contain a {0} placeholder. It is passed straight to string.Format rather than through a helper. Calling it deathTimeFormat makes that dependency visible, so nobody mistakes it for a label and wraps it in GetSimpleFormat.

Edge cases stay as they are. The ability path still returns string.Empty when abilityModel is null. Each property still returns string.Empty when its flag is false. The healer case still picks DETAIL_INFO_PARAM_HP over DETAIL_INFO_PARAM_DAMAGE. The helpers are private, so the parameter renames only matter inside this class. Still, I want to check that no call uses named arguments like paramValue:. Those would stop compiling, and if the new names were reused in swapped positions they would reorder values without complaint.

The same kind of cleanup belongs alongside this in other classes. Pool gets attackPoolName and abilityPoolName, which fit because the strings are used as pool keys. FinishPortalActor and BattlePanel get radarSystem for what was radarMarker and rp. BaseBoss gets minionPosition for VARIABLE. ParcelOpenPanel gets nextParcel. SimpleGameMode gets drop and loot for val. OfficeBossCoinsSpawner gets offsetX, offsetY and arcHeight for num, num2 and y. All are pure renames, so I'll keep any logic tweaks out of this work.

A test should pin down that behaviour is identical. For each diff property, given a model with a known positive and negative diff and a stubbed localization, the returned string should equal what the current code produces, with the label and signed value in the same positions. Percent properties should still use the percent format. A zero-diff model should still yield an empty string, and so should a missing ability. The death-timer text should still substitute the signed percent into the localized format.